The steel pecker test checks what happens when the hidden rows open: the scrap breaks, the pecker's break particle plays, and the pecker leaves. It never checks that the pecker itself plays its expand animation. That reaction is therefore untested. A regression could stop the pecker reacting to the board extension and the test would still pass, so the test should cover it.

Right now the test plays greens until every ExpandableBoardPiece reports isAwaken, or until one move remains. It then asserts that scrapAnimator played "Break", that breakScrapParticle is playing, and that the first renderer eventually turns off. The pecker's own animator is never checked when the board extends. Elsewhere in this batch, an assertion on a layout's rescuing Teedo "isCutting" moves out of a test that raised the extender and battle events by hand, into a real battle-level test. The direction is to assert each actor's reaction in a level where the real event happens. The pecker test is already such a level.

I'll assert LevelPlayTests.Played on pecker.myAnimator with pecker.onExpand, the pecker's own trigger field, instead of hard-coding a string. I'll put it right after the board-extended check and before the scrap checks, and update the comment so it mentions that the pecker expands. Nothing else in the flow needs to change.